Sorting hostiles by threat gets needlessly slow as the number of hostiles grows. The ordering itself is right: highest threat first, with ties kept in their original order. It should stay exactly that, but without the extra cost. AI target selection runs this often, so the overhead adds up during turns with many enemies.

Right now SortHostileUnitsByThreat builds a list of hostile/threat pairs, copies it, and sorts the copy with a comparison. Because List.Sort is not stable, the comparison breaks ties by looking up each pair's position in the rated list with IndexOf. That lookup is a linear scan, and it runs for both sides of every tied comparison. For large lists with many equal threats this turns the sort into something close to quadratic times log n. The intermediate copy of the list adds nothing.

I'll use OrderByDescending on GetThreatRatio instead. LINQ's ordering is documented as stable, so equal threats keep their input order with no index lookups. It also computes each key once per element, so each hostile is still rated only once. After that I clear hostiles and AddRange the result. I materialise the result with ToList before clearing, because the query is lazy and reads from hostiles. I also need the System.Linq using. A test should check three things: the result is sorted by descending threat, hostiles with equal threat keep their original relative order, and an empty list stays empty.